The tutorial's exit button has no test coverage in the quest tests. When a player leaves a replayed tutorial through the exit button, the skip should go to the server as a tutorial_complete report for the current tutorial. The reply should move the tutorial on one step and show the completion popup with the reward icon and amount. A test should pin this flow down so later changes to tutorial handling can't quietly break skipping or the reward display.

The quest tests cover region and fish-list popups but not the tutorial's exit path. ClickTutorialRe on a "Btn_exit" object is supposed to report a skip through tutorial_complete. Judging by the other quest tests, the server reply probably arrives through the faked network layer. I want a test that drives the whole path. It builds the scene with Net.Scene and builds the Tutorial/Camera/Anchor/popup_complete hierarchy with Net.Path, adding a UISprite on "Sprite (icon_gold)" and a UILabel on "Label". It hides the popup and clears the comp-quest IDs so no quest-completion branch interferes. It sets g_CurTutorialIndex and g_TutorialNum to "2" with g_TutorialRetry true, because a replay is the case where the reply steps the tutorial on.

The assertions need to cover both sides. First, the request: the first queued packet carries "tutorial_id":"2". I compare after stripping spaces so serializer formatting doesn't matter. g_TutorialType must be "skip" right after the click. Second, the reply: I wait with Game.RunUntil for the popup to become active rather than assuming a fixed number of frames. Then I check that g_TutorialNum has advanced to "3", that m_IsTutorial is set, and that the sprite shows icon_cash with the label reading "5". Those reward values depend on what the fake server returns, so I still need to check that its canned reply matches them.